The ALLPS service proxy lets callers build a CallRequest or CallRequestBody with no payload, which can send an empty Call. It also offers a way to hand-build a CallResponseBody that nothing needs. Callers should be made to supply the request string. Responses should come only from the service.

The proxy types each carry more constructors than the client uses. CallRequest and CallRequestBody have parameterless constructors. With those, a caller can leave Body null or leave request unset. Because request is marked EmitDefaultValue=false, it would then be silently left out of the message and not flagged. CallResponseBody also has a constructor that takes CallResult, but the client only ever receives responses and never builds them. I want to drop the empty request constructors and the response's value constructor. That leaves CallRequest(CallRequestBody) and CallRequestBody(string) as the only ways to build a request. CallResponseBody keeps its parameterless constructor for deserialization.

I'm keeping the request types as they are and not adding validation inside the constructors, because the aim is only to narrow the surface. Before I remove anything, I need to check the rest of the project for any use of the dropped constructors and fix those call sites. I should also confirm that nothing on the serialization side needs a parameterless constructor on the request types. Tests should show that a request built with a string still carries it, and that a service response still deserializes into CallResult.